The HoldingPostController comments are prefixed with short tags like "k9:" and "k8", and one also says "(session 16)". These tags mean nothing to someone reading the code, and they get in the way of notes that actually matter, such as why a block sits inside #if false or how the staffing table computes its counts. I want the tags gone and every explanation left as it is. Code, routes and behaviour must not change. The other HoldingPostController partials and nearby controllers carry the same kind of tags, so they should get the same cleanup.

In this controller, nearly every explanatory comment starts with "k9:". That covers the #if false guards over the unused using directives, the guard over the class-level Authorize/ApiController/Route attributes, the guards over GetPostInfoByEmployee, the print register and the main-report action, and the guard over the named StaffingTableQueryName query. The opening comment of GetStafingTable reads "k9 (session 16):", and the main-report guard ends with a trailing "(k8)". What the notes say is useful: the class attributes would move every route off api/HoldingPost, and the "Итого нужно сотрудников" column is units minus employees. The tags add nothing to that.

Nobody reading the file can tell what the tags refer to. They look like bookkeeping markers, and their meaning is unclear. So the fix is to remove the markers and keep every explanation word for word. I'm not rewording, merging or trimming the notes. That would be a separate and riskier edit, because the notes are the only record of why each block is disabled and which partial answers which route.

I'm not deleting the #if false blocks in the same pass, even though the code itself hints at it: the guarded code is dead, and the comments already name what replaces it. Removing the blocks would change far more than comments. Some of those comments also point at each other, for example the print guard sending readers to .PrintData's GetPrintData. Those links would need checking first, so that stays a separate decision.

There are a few small edge cases. Each guard's marker sits right after "#if false // ", and stripping it has to leave "#if false // text" in place, so the directive and its condition stay exactly the same. The continuation lines of the two-line guards start with their own "//" aligned under the first line. They don't contain a marker and stay untouched, apart from the trailing "(k8)", which I drop together with the space before it so the sentence still ends cleanly. In GetStafingTable the comment opened with the lowercase tag and then "each". Without the tag it becomes a normal sentence, so it should start with a capital: "Each post's row counts…".

The same markers run through the other files that belong to this controller. The print partial has "k9:" on its using guards, on the CompetenceForPrintDto alias note and on the AllowSwaggerGeneration guard. The report-and-combos partial has "k8:" on the two route attributes. The ConstOrder controller and the order/cabinet controller carry "(i23b, session 15)" and "(i23c, session 15)" notes. These should be cleaned the same way in the same pass so nothing half-tagged is left behind. In the ConstOrder and order files the tag is mostly a parenthetical in the middle of a sentence, so the sentence still has to read well once it's gone, for example "another data layer: _dataHelper…".

Since only comments change, no test can show a behaviour difference. What I can check is that the project builds with no new warnings, because every preprocessor condition is unchanged and no code line moves in or out of an #if block. A search for "k9", "k8", "session 1" and "i23" in the controllers should then return nothing, and the comment text apart from those markers should match what was there before. If the existing route tests for api/HoldingPost, GetForPrintData/{id} and the report route run, they should pass unchanged.